RgbColor2 no longer compiles against the interfaces it declares, such as IProvider2, IVector3Factory<RgbColor2> and the parser, factory and span-searcher interfaces. Those interfaces now expect members under different names than the struct provides. The struct needs to satisfy them again, so generic color code that goes through the interfaces keeps working without any change to its public surface.

The struct already has the behaviour the interfaces ask for, only under other names. GetDescriptor supplies the color set and Components holds the vector. ToString(format, provider) formats, VectorToHwb converts, and ToRgba builds the RGBA value. TryFromSpan parses from a float span and TryCopyTo searches one. The interfaces instead name their members Default, Vector, Descriptor, Format, ConvertToRgb, Create, TryParse and TryFind, so the type no longer fulfils its contracts. I'll add explicit interface implementations that forward to the existing members rather than renaming them. Renaming would break direct callers and could clash with the public ToString and TryParse overloads. Explicit members keep the public API as it is. HsvColor gets the same block, and ColorLuv, ColorLab, PolarLabColor and HwbColor get similar ones with their own forwarding targets.

Vector returns a ref, so it needs [UnscopedRef] to hand out a reference to Components. The tuple Create casts the source to IVector3Tuple for each component. Each cast boxes a copy, which is fine because it only reads. Descriptor and ConvertToRgb forward to Hwb and VectorToHwb, which are the members the type has today, and that mapping probably deserves a second look. A test should call each member through a generic method constrained on the interface. It should check that the results match the direct calls, and that parsing and searching a float span work.